When a table cell has no left border of its own, the code that reads cell borders fills the left border from the table's horizontal inner border. That is wrong. In Word the border between two side-by-side cells is the vertical inner border, so the reported left style, width and colour do not match what the document shows. This matters most when the two inner borders differ, for example horizontal lines only. The left border style, size and colour of a cell should fall back to the table's vertical inner border settings.

Right now there are three similar blocks that build per-cell border data (jne, jne1, jne2), and each one fills missing cell border properties from table-level ones (tblBorders, tblBorders2). The top border falls back to tblBorders_insideH_*, which is correct. A top edge between rows is a horizontal inner border. The left border also falls back to tblBorders_insideH_*. The comment above the first block even says so on purpose: "not to insideV". That is where the bug is. A left edge between two cells in a row is a vertical boundary, so Word draws it with insideV. With the current code, any table whose horizontal and vertical inner borders differ gives wrong left values, because the left value is just a copy of the top value.

The fix is to switch every left-border fallback to its insideV counterpart. There are five places. The style fallback for jne comes from tblBorders. The style fallback for jne2 comes from tblBorders2, and it appears in both the size block and the colour block. The size fallback for jne1 becomes tblBorders_insideV_sz, still divided by 8. The colour fallback for jne1 becomes tblBorders_insideV_color. The top-border fallbacks to insideH stay exactly as they are. I'll replace the misleading comment with one that says left falls back to insideV.

I also thought about falling back to the table's outer left border for first-column cells. The code doesn't tell columns apart here: every cell uses the same inner-border fallback for its top, so the same goes for its left. Adding position logic is a separate and bigger change. What this task needs is a consistent mapping from side to direction, not a new resolution model.

The size and colour fallbacks for jne1 keep their guard. They only apply when jne2's left style is known and is not "nil". Because jne2's left style now comes from insideV, the guard and the value it guards read the same direction. Before, an insideH style could unlock an insideH size while the real vertical border was "nil" or missing. Edge cases to check: the table has insideV but no insideH, and it now gets left values where it used to get none; the table has insideH but no insideV, and left now stays null instead of borrowing horizontal values; insideV style is "nil", so size and colour are skipped. A left value the cell sets explicitly still wins, because every fallback checks for null first.

Consumers that compare these values against expected answers may have expectations that were built from the old behaviour. Any stored answer keys or grading rules that assumed left equals insideH probably need a look. Nothing else in this file appears to reference the left fallback.

Tests should use a table with different insideH and insideV values. One case would be insideH single with size 4 and red, against insideV double with size 12 and blue. The test should check that top reads the insideH values and left reads the insideV values, with size 12/8 = 1.5. Further tests should check that insideV "nil" leaves the left size and colour null, that a cell's own left border overrides the table, and that a table with only insideH gives no left fallback.